The cached active-client row is meant to be looked up afresh whenever it is null or non-positive, but a null value is silently skipped. Separately, the warehouse-node lookup for a client uses the client row without checking it, so an unknown client reads an invalid row. Both should behave correctly, and an unknown client should yield a null warehouse node.

In the first method, the guard compares il_rowforactiveclient with zero using <=. When the cached row is null, that comparison gives null, and the cast to bool treats it as false. So a null row never triggers ue_logonok(), even though the comment says null should. I'll add an explicit PBSystemFunctions.IsNull check, OR'd with the existing comparison, so both cases refresh. I'll reword the comment so it explains why null is tested on its own. The lookup itself may still return null or c__const.error, and that part stays as it is.

In the warehouse-node method, of_getmandant(al_mze) can return a non-positive value for an unknown client. Right now that value goes straight into GetItemDecimal as the row number. I'll only read "lag" when ll_mandant > 0, and otherwise call SetNull on ll_lagerknoten. A null ll_mandant also fails the > 0 test, so it is covered too. Callers that relied on the old behaviour probably need a look. Tests should check that a null cached row triggers the lookup, that a zero or negative row does too, and that an unknown client returns a null node instead of reading an invalid row.